Screens that deal with tickets need more from the ticket helper than it offers. Today it can only return the owned tickets that have not expired. We also need three things. The first is the full cached ticket list, in the same status order, with an option to force a sync first. The second is a quick yes/no answer to whether the user holds a live ticket of a given product category. The third is a way to fetch medical-trip tickets from a date of birth plus the four characters after it. The bearer token lookups have also been renamed to async names, so this file no longer builds until it uses them.

Right now the helper keeps a cache, _cachedBellaTickets, and the one list method I'm building next to returns AllOwnedAndNotExpired() ordered with OrderByStatusAndActivation(). That suits the normal ticket view, but nothing returns the whole cache. Nothing answers "does this user already have a valid ticket of category X" without the caller filtering the list itself. For medical trips, SyncTicketsForHospital takes a finished personal number. It upper-cases it, fetches the tickets with an anonymous bearer through VoucherOperations.GetHospitalTicketsAsync, and casts the results to BellaTicket. The UI collects the date of birth and the trailing four characters as separate fields, so every caller would have to glue and normalise them.

I want to build on the existing sync and cache instead of adding new backend calls. GetAllTickets(forceSync) awaits SyncTicketsAsync(forceSync), which I expect already decides on its own whether a sync is due when not forced. It then returns the whole cache in the same OrderByStatusAndActivation order, so the ordering stays active, then inactive, then blacklisted, the same as the filtered list. HasActiveTicketOfType checks IsResyncNeeded() and forces a sync only in that case. That keeps a hot-path boolean check from hitting the network every time. It then looks for any AllOwnedAndNotExpired ticket whose ProductCategory?.Id matches. The null-conditional matters, because a ticket without a category must simply not match and must not throw.

For the hospital case, IssueHospitalTicketWithDoB trims both parts and joins them with a dash. It runs the result through InputValidation.ValidateHospitalCode. If that passes and gives a non-empty normalised form, it uses that form. Otherwise it passes the raw joined string on unchanged. I'd rather not reject the input here. SyncTicketsForHospital and the backend already own the error path, and a failed validation should surface the same way a bad number typed directly would. Null parts trim to null and end up as an empty piece around the dash, which the validator should turn down. That string still goes to the fetch, and the existing exception handling there deals with it. The method returns the Task from SyncTicketsForHospital directly instead of awaiting it, since it adds no work after the call.

The bearer calls in this file move to GetBearerTokenForUserAsync and GetAnonymousBearerTokenAsync. That covers ActivateTicketAsync, the verify retry loop, the hospital fetch, and both branches of the voucher lookup. The arguments and ConfigureAwait usage stay as they are. BearerRepository probably now lives under Business.Repositories, hence that using. The PELVARA.Api.DTO.Error using is probably needed by an error type referenced elsewhere in the file. I still need to check that it is really used and doesn't clash with the app's own Errors namespace.

Beyond this file, any other caller of the old bearer method names has to be updated as well. Elsewhere the notification service already reaches the repository through StorageManager.Instance.BearerRepository, while this file keeps BearerRepository.Instance. I should confirm that both still point at the same instance.

Tests should pin down several things. GetAllTickets must include expired and non-owned tickets that the filtered list drops, and it must keep the status order. HasActiveTicketOfType must return false for an expired ticket of the right category, false for a live ticket of another category, and false when ProductCategory is null. It should also sync only when IsResyncNeeded is true. For the hospital entry point, a valid date and code pair must reach SyncTicketsForHospital in its normalised form, surrounding whitespace must be trimmed, and an invalid pair must reach it as the raw joined string.